The suggest-box user control carries casts that serve no purpose: on the value lookup by Bezeichnung, and on the title and item list handed to the selection dialog. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

When the text in radSuggestBox exactly matches an entry's Bezeichnung, the control assigns that entry's Wert to this.Wert through an explicit (int) cast. The dialog setup does the same kind of thing: it casts DialogTitle to string and casts ItemsSource.ToList() to List<DataComboboxAuswahl<int>>. The entries are DataComboboxAuswahl<int>, so their Wert is probably already an int. DialogTitle is probably already a string, and ToList on a sequence of DataComboboxAuswahl<int> already gives the list type the DlgRealGenericAuswahl constructor expects. I am only dropping the casts, and I leave everything else in the code as it is. The compiler will tell me if any of these type assumptions is wrong.

The Any check before FirstOrDefault stays, so the lookup still never dereferences a null entry, and Wert still keeps its old value when no entry matches. No other code depends on the casts. A test should show that picking an existing Bezeichnung still sets Wert, that an unknown text leaves Wert alone, and that the dialog still opens with its title and all items.